The SelectedOperator property on the BooleanOperatorChooser control fails at runtime. Its dependency property stores a BooleanOperatorType enum value, but the string wrapper treats the stored value as a string. Callers should be able to read and set the operator by name and have it work.

Right now the SelectedOperator CLR wrapper casts GetValue(SelectedOperatorProperty) straight to string and passes the incoming string directly to SetValue. The backing dependency property apparently holds a BooleanOperatorType (from MiriRa.Expression). That makes the getter throw an invalid cast, and the setter hand WPF a string for an enum-typed property, which it rejects. I should confirm the property's registered type, but the mismatch is the likely cause. I could change the wrapper to expose the enum type directly, but other code probably relies on the string signature, so I'll keep string as the public type and convert at the boundary.

The getter casts to BooleanOperatorType and calls ToString(). The setter uses Enum.Parse(typeof(BooleanOperatorType), value), which means adding a using for System. Enum.Parse is case-sensitive here, and it throws on null or on names that don't exist. Bindings set the dependency property directly and skip the wrapper, so they stay unaffected. A test should round-trip every enum name through the wrapper and check that an invalid name throws.